The trig helpers in gameSystem (sin_get, cos_get and the point rotation spr_rotate2) are instance methods even though they touch no per-instance state. Other code needs to use these helpers without holding a gameSystem instance, and their signatures should show that they are pure.

sin_get folds its angle argument into a lookup range. It handles negatives and angles above 180 by flipping the sign, and mirrors 91..180 to 180 - ang. cos_get rewrites its angle as 90 - ang and defers to sin_get. spr_rotate2 rotates an int[] pos in place about (cx, cy) using those two. None of them reads or writes gameSystem fields, as far as I can tell. The sine data they consult is probably a static table, but I still need to check that, because making the methods static only compiles if everything they read is static. I'm marking all three static rather than moving them to a separate helper class. That keeps the call sites and the partial class layout unchanged.

Existing unqualified calls inside gameSystem keep working, but C# does not let a static method be called through an instance reference, so any such call would no longer compile. The other partial files and any new static callers need a look. A test should pin sin_get and cos_get at boundary angles, such as 0, 90, 180, negatives and values near 719. It should also check that spr_rotate2 gives the same output as before.